The help window field on the main prompt form is called `a`. Nothing about that name says it is the Form2 help panel, which F1 toggles, the move handler keeps docked to the right, and the H key hides. Anyone reading the key handlers or the move handler has to scroll back to the field's doc comment to learn what `a` is. Please give it a name that says what it is, so the code reads on its own. Behaviour must stay exactly the same. The test that reaches the field by name must keep working.

Today the form holds a `Form2` instance in a field named `a`. Its only explanation is the summary comment above it, which calls it the help window, kept beside this form by `DPFORM_Move` and toggled with F1. Every other use of it relies on the reader remembering that. `DPFORM_Move` makes it visible and topmost, then sets its Top and Height to match this form and its Left to this form's X plus Width. There are two key handlers with near-identical F1 branches. Each shows the window and sets the same Top, Height and Left when it is hidden, and hides it otherwise. Each also has a branch that sets `ontop` to 0 and hides it. One more method calls `a.Refresh()` after trimming `theFileName`.

The problem is only readability. A one-letter field name sitting among `screen2`, `frameTimer`, `toggle` and `ontop` is easy to misread as a loop variable or a scratch value. In the key handlers, `a.Visible = false` next to `screen2.TopMost = true` says nothing about which window is involved. I'm renaming the field to `helpWindow`. That matches the wording of its own doc comment, and the doc comment on `DPFORM_Move` ("help window a") gets rewritten to drop the stray letter.

I thought about pulling the repeated show-and-dock code into a helper, since it appears in `DPFORM_Move` and in both F1 branches. But the copies are not identical: `DPFORM_Move` also sets TopMost on the help window, and the F1 branches set `ontop` and `screen2.TopMost` instead. Folding them together would risk a behaviour change in what should be a pure rename. So I'm keeping this to the name alone and leaving any deduplication for a separate change.

The main risk is anything that finds the field by its string name instead of through the compiler. The test project reads it via `p.Get<Form>("a")`, which is probably reflection over private fields. That would compile fine after the rename and then fail at runtime, so it has to change to `"helpWindow"` at the same time. I still need to search the project for other string lookups of `"a"` or designer references before I'm done. Inside this file every use is a plain member access, so the compiler will catch any I miss. I need to be careful not to touch unrelated identifiers or text that happen to contain the letter a.

For testing, the existing test that presses H and then asserts `ontop` is 0 and the help form is not visible is the right check. Once it looks up `helpWindow`, it confirms both that the new name resolves and that the hide path still acts on the same window. It would be worth also checking that F1 toggles visibility and docks the window at this form's right edge. That would cover the show path in the same way.